Callers that hold rich text sometimes need the colour its text is drawn in. Today they have to pick apart the "<color=#…>" markup by hand. The string helpers should offer a way to read the colour of the first colour tag, alpha included. When there is no colour tag, a predictable default should come back.

The string extensions already help build URLs and similar strings, but none of them read colour markup. Rich text here writes colour as a tag with six hex digits and an optional two-digit alpha, so I want one extension that finds the first such tag and turns it into a Color. I'll use a regex, not IndexOf and Substring scanning. The optional alpha and the case-insensitive hex digits fit a single pattern cleanly. When the alpha group is missing I append "FF", so every match parses the same way: four two-digit channels converted with base 16 into the int-based Color constructor. When nothing matches I return default(Color), which is probably fully transparent black. Callers need to treat that as "no colour" rather than as a real colour.

Edge cases follow from the pattern itself. Only the first tag counts. Named colours such as "red" and three-digit shorthand don't match and give the default. Tests should cover a six-digit tag getting alpha 255, an eight-digit tag keeping its alpha, lowercase hex, text with two tags returning the first, and plain text returning the default. I still need to check which callers will use this.